The project-loader error handling, and the other files that share its imports, no longer build against the current data layer. The state data object is imported as if it were a namespace. The progressive loader's failure switch also refers to step names that do not match the loader's actual steps. I want each failed loading step to map again to the correct user-facing handling, such as a locked input file, a bad connection string or a consistency problem, so a failed project load reports the right problem.

Today the helper imports SOLRETOR.Data.RSTranslatorControllerStateDO with a plain using. That name is probably a type with nested row and enum types rather than a namespace, so it has to be imported with using static for the nested members to resolve. Every file that imports it the same way needs the same fix. The failure switch dispatches on ProgressiveLoaderStepType members that no longer exist: InputSourceLoad, LoadMapping, UpdateConnectionString, CheckInputDSConsistancy, CheckEnvironmentSettings and CheckAllowedFeatures. The step enum now has one member per step class, so each case has to point at the step that actually produces that failure, not just at a similar-looking name.

For each handler I map it to the step that raises that failure. A locked input file comes from ValidateInputSourceLocked. A wrong connection string surfaces when LoadDataFromInputSource runs. Mapping failures come from LoadMappingDO, consistency problems from ValidateInputSourceConsistency, environment settings from CopyEnvironmentSettings, and allowed features from CheckLicenseFeatures. LoadFileHeader stays as it is. LoadLayout, LoadRMLSchemaConfiguration and FixPostProcessRulesConfiguration get no case here, so I leave them as they are. Other callers need matching renames, such as ValidationLevelType, PositionDataFilterMappingType.InputColumn and CalculatedField. A test should check that each step type in the switch calls its intended handler, and above all that LoadDataFromInputSource leads to the connection-string handling.